On the front panel, the GPI tab of the event property popup always formats its Start Plus and End Minus timecode keypads using P1's high-rate mode, whatever channel the event is on. An event on another channel can get the wrong timecode format when only P1 is in high-rate mode, or when only the other channel is. The GPI tab should follow the high-rate mode of the event's own channel.

FrontPanelEventPropertyGpiForm opens the timecode keypad from tbxStartPlus and tbxEndMinus. Before calling ShowTimecodeMode, each one asks Manager.Instance.IsHighRateMode for ChannelType.P1, which is hard-coded. The form doesn't know which channel it is serving. The parent popup already passes the channel to endEffectTabPage before UpdateInfo, so the simplest fix is to copy that pattern. I'll give the GPI form a public Channel field, set it in the parent as gpiTabPage.Channel = ch next to the end-effect assignment, and use this.Channel in both keypad handlers. I could instead reach up to the parent form to read the channel each time. That would tie the tab to its container, and the end effect page already takes the channel from the parent, so I'll do the same.

If nothing sets the field, it falls back to the enum default. Which channel that is still needs a look, and the parent assignment is what keeps it from mattering. The workstation property form has the same problem: it passes default(ChannelType) to IsHighRateMode. Its doc comment says its stored Channel is used only for the alpha-mode note. I'll switch it to this.Channel and update that comment. In the same block, the GetEventTimeCodeMarkIn result is used without a null check, unlike the earlier mark-in read, so I'll add the check there too. A test should open the GPI tab for an event on a non-P1 channel with P1 and that channel in different high-rate modes, and confirm the keypad follows the event's channel.